Pausing a match just after a goal does not hold the game. The after-goal delay keeps running or play resumes on its own. A pause taken during that delay should freeze the state and the clock until the player presses Resume, and then play should carry on.

The new test starts a Glow match and waits 4 seconds. It then scores for PlayerOne through GameplayTest.Goal and presses ButtonPause 0.2 seconds later, which is still inside the post-goal interval. It expects three things. The state must read "Pause" two seconds later. TimeLeft must not change across a further second of waiting. After ButtonResume and 1.1 seconds, the state must be back at "Playtime". The likely cause is that the goal sequence runs on its own timer or coroutine, and that timer ignores pause. When it finishes, it probably forces the state back to Playtime or keeps draining time. That needs a look in the gameplay code.

The fix should make the goal delay respect the paused state. Simply blocking pause during a goal is worse, because players expect the button to work at any time. Things to check are that resuming still completes the goal delay and that the clock only counts during Playtime. The test pins the state both during the pause and after resume, and it requires TimeLeft to stay equal while paused.